Track files in the ape@map .trk format cannot be opened or produced today. A .trk file starts with a "[track]" (or "[points]") header line, followed by one point per line written as "(lat,lon[,alt[,seconds since 1970]])", optionally followed by ";name". Users who keep tracks in that app cannot load them as overlays or convert other tracks to it. Opening a .trk file should give the same overlays as the equivalent GPX, CSV or NMEA data. Saving a track as .trk and loading it back should keep every point, the segment breaks and the point names.

The storage factory currently returns a handler for formats such as CSV and NMEA, but has no case for the ape@map track format. A .trk file therefore yields no reader or writer. The format is simple. After a bracketed header line, each line is exactly the text form TrackPoint already produces with toString, including the optional ";name" suffix. So I don't need a new parser. I can build each point with the TrackPoint(string) constructor and write each one back with toString. Reading trims each line and skips blank lines and any line starting with "[". That covers both "[track]" and "[points]". Writing emits a "[track]" header and then one line per point. I'll use UTF-8 without a BOM so names with umlauts survive and the first line stays a clean header.

Besides the new storage class, the factory needs a case for FileFormat.eFileFormats.APEMAP_TRK. I still need to check whether that enum value and the mapping from the ".trk" extension already exist, or whether I have to add them too.

The tests should pin down two things. First, an overlay-reader case for a .trk file. It mixes a point with a timestamp, one with only altitude, and a named point "Gipfel", and it should produce two overlays, like the CSV case. Second, a round trip: GPX with one waypoint and two track segments, saved as .trk and loaded back. The reloaded track must have the same point count and the same toString for every index. Segment breaks and waypoints are probably held as entries in the same point list, so matching strings index by index shows they are kept. I'll also assert that index 2 reads "(47.5,11.25,600)", so the exact layout and altitude formatting are fixed rather than only matching each other.